On the stage select screen, when a life comes back late (the app was closed past the regain moment), the countdown to the next life is wrong. It is worked out from only the seconds part of the overdue time, not the whole time, so the next life's schedule drifts. Please fix this so each life keeps coming back on its original schedule. Also cover the rest of this screen: Play using a life and opening the stage story, the no-life dialog chain (sub-life, cubes, shop), the status bar showing lives, timer and chips, and Back returning to the title.

In Status, when the stored lifeRegainTime has passed, the update works out how overdue it is as a TimeSpan. It grants 1 plus the whole number of schedule periods in TotalSeconds, and then sets the next regain time to regainTimeSchedule minus timeSpan.Seconds. Seconds is only the seconds component of the span, so it wraps every minute. If a life comes back 65 seconds late, the next countdown starts from the schedule minus 5, not minus 65. The life count is right, but the next life is pushed back by every whole minute that was missed.

The fix is to subtract the time already used toward the next life: (int)timeSpan.TotalSeconds modulo regainTimeSchedule. TotalSeconds is already what decides how many lives to grant, so using it for the remainder keeps the two in step. Another option is to rebuild lifeRegainTime by adding whole periods to the old timestamp. That would also keep the schedule, but it means changing how SetLifeRegainTime is called, and the modulo is a one-expression change inside the formula that is already there. The integer cast drops fractions of a second, which is fine for a minute:second timer.

Edge cases: when the overdue time is an exact multiple of the schedule, the remainder is zero and the next regain is a full period away, which is correct. When several periods have passed, regainValue can go above what the cap allows. SetLife probably clamps that, and the status bar should then read FULL. I'll check that in a test and not assume it.

To test this screen I need players in set states before launch: no life, no heal items, a given cube count, a given regain time. So the test LogIn helper gets an optional callback that runs on the server player after it is created and before the phone logs in. The harness scene table also probably needs work. The stage grid and the area select grids should sit under their windows so that showing and closing the area window acts on them. Only gridStory should be active. Otherwise tapping AreaSelect.OnClickClose may not hide the right things.

The tests should pin down the following. Play on stage 1 takes one life on both the server and Status, goes to the Story scene in Story mode, and sets area/stage 1/1, storyBeforeTheStartGame and the first star score. With no lives the dialog runs in order: the sub-life question, then the cubes×5 question, then the shop question. With exactly 5 cubes it spends them and restores life. The status bar shows life and heal item count. A regain time 1800.5 seconds overdue gives "5" and "FULL". Setting life and a 600-second regain shows "9:59". The chip label counts up to "5,000" and does not jump straight there. Back from the area window reaches the Title scene.

For the bug itself I'll set the regain time 65 seconds in the past with life 3 and run one frame. Life should become 4, and the next regain should land in a narrow window, 1730 to 1736 seconds ahead, which allows for frame timing. With the schedule probably being 1800 seconds, the buggy formula would give about 1795 and fall outside that window, so the test fails before the fix and passes after it.